The avatar loading test is unreliable: it gives up before the downloaded picture turns into a sprite. The joystick's steering also seems to depend on how its RectTransform pivot is set, so a centred pivot can give wrong steering. Both should behave consistently, and both should be covered by tests.

The avatar test polls for up to 500 iterations of "frames 1" until the Image gets a sprite. Frames in the harness probably advance without real time passing, while the file load from AVATAR_URL probably completes on its own schedule. So the budget can run out in almost no wall-clock time, and image.sprite is still null when the width and height asserts run. Raising the frame count would not fix that. I'd rather sleep briefly, about 10 ms, inside each iteration, so the loop waits on real time and still stops as soon as the sprite appears.

For the joystick, the current steering calculation probably uses a position that assumes one particular pivot. That would make the result shift when the pivot is centred. I still need to check the joystick and simpleCarController code to confirm this. After the existing release check, the test should set the Joystick pivot to (0.5, 0.5), drag by 100 100, and assert that simpleCarController.dir.x stays 0. That pins the steering to the drag itself rather than to the layout.